Several editor paths misbehave. Renaming a scene material through its node may leave the node holding a different object, or lose the material's settings such as translucency and its texture. A material name containing a space should be refused with a message, keeping the dialog open. Importing a .gif into the Models folder should add it to the content project like other files. Adding the Rolling Green Hills terrain from the asset library should give a detail texture that exists in the project. Creating a new project with no Visual Studio registered should tell the user instead of failing silently.

The existing material test adds a Rock material to the Materials node, opens its editor, appends "2" to the name and presses OK. It then makes a Grass material from the project's grass.png. It checks that both dialogs are disposed, that the node text reads "Rock2" and that the last material's texture ends with grass.png. That would pass even if the editor worked on a copy and only the label changed, or if OK rebuilt the material from the dialog's fields and dropped flags the dialog does not show. So I build Rock with IsTranslucent set and keep its texture path. Afterwards I assert that the object behind the node's Tag, read through its Data property, is the very same instance. I also assert that it is still translucent and still has the same TextureFilename.

The Grass dialog is also where I cover name validation. First I set the name to "Gr ass" and press OK. I queue an OK answer for a message box before setting the text and another before pressing the button. The editor may warn as the text changes, on OK, or both, and an unanswered box would hang the run. Then I record whether the dialog's DialogResult is still not OK, correct the name to "Grass" and press OK again. The assertion that it stayed open pins down the rule: a name with a space is refused and the user can fix it in place. The final check on the last entry in GlobalValues.MaterialsList still shows that the corrected material was created from grass.png.

For import, the current test feeds a single art file to the Import dialog's file list. I add a second file with a .gif extension, copied from the same art into a temp path, and expect models\ plus its file name among the Include entries. The extension is probably what decides whether a file gets added, so a .gif is the case worth covering. The existing check that no Include names repeat once slashes are normalised still applies to the larger list.

The asset library test covers only skies, so I rename it to say it adds a terrain too. First I mark existing XTerrain objects for deletion. I pick the Terrains category and the second available item, which is Rolling Green Hills. I answer Yes to the prompt that follows and press Add. Then I read the DetailMaterial of the new terrain's TGETerrainData and check that its TextureFilename, with the leading "data/" removed and ".png" added, exists under the project data. A missing texture is probably a name mismatch between the material and what the package copies, and this check catches that whatever the cause.

For new projects, the test registers a VS 9.0 InstallDir before clicking New Project. I first click it with nothing registered and capture the caption of the box that appears, expecting "Unable to Create Project". Then the existing registry setup and second click go ahead as before. That run order matters: the unregistered case has to come first, because creating the key is not undone in the test.

The shared helpers elsewhere also change. The test project gains a boats folder, and Activate now accepts folder nodes. Those changes do not touch these tests. Here I only need the Editor.Answer and Get helpers already in use, and Path and File for the temp .gif.